The random "increased outside enemy spawn rate" index is currently drawn from the number of outside map objects, not the number of outside enemies. It can therefore point past the end of the outside enemy list, or skip enemies entirely. It should always pick a valid outside enemy for the current level.

Right now the Awake patch rolls `___increasedOutsideEnemySpawnRateIndex` with `rand.Next(0, ___currentLevel.spawnableOutsideObjects.Length)`. That bound is the same one used for the map prop index, so it looks like a copy-paste slip. The sibling inside-enemy roll already uses `Enemies.Count`. The outside roll should mirror it with `OutsideEnemies.Count`. This keeps the existing comment true: an empty list makes Next(0, 0) return 0. I'm not adding clamping or a separate length check, because taking the count from the right list is the whole fix.

For tests, the existing loop over counts builds levels and checks that every index lands in range. It needs `OutsideEnemies` populated, or else the new roll always returns 0 and hides nothing. I also want a lopsided case: ten outside objects and one outside enemy, rolled repeatedly. That should pin the outside enemy index at 0 every time, which the old bound would have broken.